The checked-list control can crash when items are added directly, after its data source has been set or cleared. Hiding and showing it, or checking a newly added item, indexes past the saved check states. Such items should just appear, unchecked, with no exception.

The control keeps an isItemChecked array that records the check state of each item while a data source is bound. The ItemCheck handler writes ice.Index into that array without a bounds check. The visibility handler loops to Items.Count and calls SetItemChecked with isItemChecked[i]. Its own comment admits it relies on Items.Count never exceeding the array length, which holds only while items change through the data source. If someone clears DataSource and adds an item by hand, the array is still around and too short, so both places index past its end.

I'd rather bound both places by the array length than reallocate or clear the array when DataSource changes, because I'm not sure where else it is reset. Items without a saved state are left as they are, and the comment should say so. A test should clear DataSource, hide the list, add an item, show it again, and then assert that the item is present and nothing is checked.